The circuit-tools tests each build their own trimmed working-database model, and the same boilerplate is pasted into every one. Each test class opens an in-memory SQLite connection and creates the schema by hand. Each model override also repeats the same loop that strips navigations between the kept tables and re-declares the keys for EntitiesTable, CircuitLimit, LimitType, DeviceTable and the others. The copies are starting to drift, and adding a table means editing several files. I want the connect device-type test, and its siblings, to state only which tables they need and get a working in-memory database from that.

Today ConnectModel.OnModelCreating builds a list of six kept types and calls WorkingModelParts.KeepOnly. It then ignores every property whose type, or first generic argument, is one of the kept types, so that no navigations join them. After that it sets keys by hand: CircuitDeviceId, LimitId, TypeId, DeviceId, and the composite DrawingId plus EntityHandle on EntitiesTable, where it also ignores PanelName. The test body opens its own SqliteConnection, builds options, constructs the model and calls EnsureCreated. DevicePlacementAndAddressTests, CircuitTopologyTests and ValidationCommandsTests carry near-identical copies with slightly different kept lists and key orders.

I'll move both halves into WorkingModelParts. One helper keeps only the named tables, drops navigations among them, applies known keys from a per-type table, and ignores PanelName when EntitiesTable is kept. Another is a generic Open that takes a factory from options to the derived model, creates the database on an open in-memory connection, hands the context back through an out parameter, and returns the connection for the caller to dispose. I prefer a shared key table over leaving per-model HasKey calls. The keys are a fact about the entity, not about the test, and one place means a new model can't forget one. LockedAddress's Guid key goes in the table too, for the placement tests.

One thing to watch is CircuitDevice. It no longer gets an explicit HasKey, on the reading that EF's naming convention finds CircuitDeviceId on its own, which is what the key-table comment implies. If that doesn't hold, the table build will fail, and I'll know at once. Navigation stripping still checks only the first generic argument, as before, so it behaves the same. Since the helper needs SqliteConnection, the Sqlite using moves into WorkingModelParts and out of this test file.

No new assertions are needed. The existing test, which connects devices and checks each gets its allowed device type and limit, should pass unchanged. So should the topology, placement and validation tests. Passing shows the shared helpers produce a schema these tests can run against, not that it matches the hand-written models'.